Tests that run one after another share static state. The chart's next time to look for the world, the local player's input lock and the chat typing flag carry over from one test to the next. So a later test can find input locked or the chart out of step and fail for no reason of its own. Each test should start clean.

The reset in the test helper already clears the static `_loaded` flag on `GameSettings` and the `_bound` field on `Controls` by reflection. Other statics survive a reset, though. `PlayerChart` keeps a private static `_nextFind`, a time on the clock for when it next looks for the world. The clock starts again at 0 in each new scene. If `_nextFind` is left high from an earlier test, the chart probably won't look again for a long while. A panel left open also leaves `LocalPlayer.InputLocked` set, and chat can leave `Controls.Typing` set. Either one would keep a later test's input from landing.

I'll follow the same pattern here. I'll set `_nextFind` back to 0f by reflection with the same non-public static flags. I'll also reset `InputLocked` and `Typing` to false through their own setters, and leave a short comment saying why. Other tests now wait for `!LocalPlayer.InputLocked` before they act, so a lock that leaks from an earlier test would make those waits time out. A useful check is to run a test that leaves a panel open, then a test that reads the chart, and confirm the second still passes.